Client configurations created for a PWSync server user are not found when the server's client configurations are listed, for example by PWSyncServerStore reading a server user's ClientConfigurations. Newly created configs should show up in the list for their server, while an unknown server lists none.

Today createPWSyncClientConfig passes oPWSyncClientConfig.GetSettings() straight to ADSISystem.CreateServiceEntry, naming the entry CN=<Name>,CN=<ServerID> under the base path. The listing side searches for entries whose cn equals the server ID, probably via getPWSyncClientConfigs. The entry only ends up with the cn from its RDN, which is the Name, so that search never matches it. Because the listing already keys on cn=<ServerID>, I'd rather fix the writer than change the search or the naming scheme. Existing readers of the entry by its DN, like getPWSyncClientConfig(server, name), probably keep working either way.

I'll copy the settings into a new Hashtable so the config's own dictionary isn't mutated, then set "cn" to ServerID on the copy, so cn holds the Name from the RDN plus the ServerID. A test should create two configs under a server user's principal name and check that both names come back, sorted, from getPWSyncServerUsers(group). It should also check that an unknown server yields an empty list.